In the dental screen, fetching the response for a TVR/FK request has to call the correct dental service method for whichever FK service version the installation runs (Fi52, Fi521SP1, Fi524SP1, Fi4250, Fi610, Fi74 and Fi80). This version-to-call mapping needs to be complete and kept in one place in the form, so that supporting a new service version means a single, obvious edit. If the configured version is not recognised, the fetch should not quietly match a stored result. GetMessage should then treat it as a new response and run its processing.

GetMessage in this form fetches a Tanden message for a request and compares what comes back with the result already stored. Only when the two differ does it go into its processing branch. The fetch itself depends on _opusGlb.App.FKServiceVersion, because each service version has its own method on _uiTVR2008Dental, TandenGetMessage_V2 through TandenGetMessage_V8. Every call takes the same arguments: orgNo, clinicID, the ActorID of the active business, the request Guid and false. I'll move that selection into one private helper that takes the request ID, org number and clinic ID and returns an FKResponseResultType. That gives GetMessage one line to call and one place to extend when the next version arrives.

The helper returns a value rather than filling a ref parameter. The status-change form's ChangeTvrStatusGetMessage uses the ref style, but that isn't needed here. The result starts as FKResponseResultType.Undefined, and any version not in the chain keeps that value. I prefer this to throwing. Undefined should not equal any stored result, so GetMessage goes on to process instead of treating the request as unchanged. I'll put that reasoning in the doc comment, since it is easy to miss. The helper casts _opusGlb.ActiveBusiness to Actor, and that cast throws if the active business is something else. Whatever the surrounding code does now in that case should stay the same.

Next, GetMessage and any other place in this form that chooses between the versioned calls need to use the helper, so the mapping exists only once. I still need to check whether the status-change helper's enum members are meant to line up with these. A test should check that each of the seven versions calls the matching _Vn method with the request ID, orgNo, clinicID, ActorID and false. It should also check that an unlisted version returns Undefined and that GetMessage then enters its processing branch.